There is no test coverage for wearable equipment in survival. I want two tests. The first checks that right-clicking an iron chestplate from the hotbar moves it into the chest armour slot, gives armour points, and reduces damage from a later hit. The second checks that an elytra only glides once worn: jumping from a height without one must not glide, and doing the same while wearing it must. Regressions in armour equipping, damage reduction or gliding currently go unnoticed.

The existing combat tests drive the game through ProgramHost.Input and the Say chat helper, then read component state directly, as in the zombie test that checks MinecraftInventory slot damage. I follow the same pattern. For armour, I switch to survival and take a 4-point hit so health reads 16. I give an iron chestplate, then right-click with "click 640 126 1". That should equip it from the selected hotbar slot. I then assert that inventory slot 38 holds minecraft:iron_chestplate and that MinecraftPlayerStats.armor is 6. I wait 30 ticks, probably so the damage-immunity window has passed, and apply the same 4 damage again. I assert with a range (12.1 to 15.9) rather than an exact value, so the test pins down that some reduction happened without depending on the exact armour formula.

For the elytra I read MinecraftPlayerController.Simulation. I teleport up and press space mid-fall before equipping, then assert the player is airborne but not gliding. That covers the "only then" half. After waiting to land, I equip it by the same right-click and teleport up again. Checking slot 38 makes sure the equip really happened before the glide check. Then I jump mid-air and assert gliding is true with nonzero horizontal velocity. One open question is whether slot 38 is really the chest slot in this inventory layout. That still needs a look.